When a ball (the crashed player) reaches a marker, it should be repaired back into a plane there, and that marker should count exactly once. Today the same arrival can register more than once, which inflates the reached-marker counter and the "Marker N !" message.

Marker.OnTriggerEnter increments activationCount whenever a collider tagged "Player" enters it. Repositioning the marker afterwards goes through a delayed OffsetMarker call, so for a while the marker still sits where it was hit. When a ball arrives and gets turned back into a plane, the player probably enters the trigger a second time within that window, and every entry counts. I will make OnTriggerEnter ignore "Player" entries while IsInvoking("OffsetMarker") is true. This ties the guard to the move that is already pending, rather than adding a separate flag that would need resetting. Where the ball is repaired into a plane probably lives in other files, and I still need to check that path.

The test starts a level and flies to 96. It presses Space to become a ball, then flies to 101 and waits half a second. It should pin down four things: the player is back in PLAYER_MODE_PLANE, the centre message reads "Marker 1 !", the current-reached counter shows "1", and the marker has moved on to z 300.